The page that handles requests (AtenderSolicitudes_Form) has redundant conversions and clutter. One place wraps a grid cell's text in two nested integer conversions. Another splits on the separator character with extra parentheses around it. This noise makes the code harder to read and review. I want it cleaned up without changing behaviour, as part of a wider tidy-up across the web forms.

Where the selected rows are processed, nroSol is set by calling Convert.ToInt32 on the result of Convert.ToInt32 applied to the first cell's text. The outer call gets an int and hands it straight back, so one conversion does the same job. The same holds for a text that is not a number: the inner call throws either way. In the rejection handler, values.Value.Split is called with '|' wrapped in extra parentheses. That is the same char argument, so the indexes 0 to 3 return the same parts as before.

I only strip the redundancy. Splitting the hidden field once into a local array would also work, but it changes the structure more than this cleanup calls for. The other forms get the same kind of treatment, such as the double conversions around SendMail and the needless ToString calls. Nothing else needs to change. A quick check that a selected row still yields the right nroSol, and that a rejection still reads the id, user and description in the right order, is enough.